The two methods that copy a transform's position and rotation into the keyboard/mouse input cache wrap every right-hand side in redundant parentheses. The code works, but the extra noise makes these short assignments harder to read and keeps analyzer warnings firing. This is part of a wider cleanup pass that also drops needless namespace qualifiers and redundant checks elsewhere. The wanted outcome is the same assignments without the redundant grouping, with identical values written to `pos` and `rot`, including the existing rounding of rotation to three decimals.

Right now `Add_Current_Emittable_Transform_Position_Packet` writes the x, y and z components of the vector straight into `inputCache.pos[0..2]`, with each value wrapped in parentheses. `Add_Current_Emittable_Transform_Rotation_Packet` does the same for `inputCache.rot[0..2]`, where each component is `Mathf.Round(component * 1000) / 1000`. In both methods the outer parentheses hold a single expression, so they group nothing. They are only noise that style analyzers flag.

The fix is to remove those outer parentheses and change nothing else. For the position case that is plainly safe, because each value is a single member access. For the rotation case I check precedence. The parentheses enclose the whole `Mathf.Round(...) / 1000` expression, so removing them cannot change the order of operations. The multiply stays inside the `Round` call and the divide still applies to its result. The literals stay as they are, so the arithmetic and the three-decimal rounding are unchanged. I won't touch the leftover blank lines or rename anything here, because this pass is about redundant syntax only.

The same cleanup touches other files: dropping the `Dratelin_Network.` qualifiers, a redundant null check in a singleton guard, and similar parentheses around `ZNo`/`SNo` and an ID comparison. Those files should still compile against whatever using directives they already have. That needs a look, but it doesn't affect this file. To test, I would check that for a sample vector the `pos` entries equal the components exactly and the `rot` entries equal the components rounded to thousandths, the same as before.